When an endpoint address that has a relative part after the service file is rebuilt, the result comes out with a double slash, such as ".../Sign.svc//ws". The rebuilt address should match the one given, such as ".../Sign.svc/ws", so that clients reach the right endpoint.

The rebuild method formats the address as scheme, "://", host, optional port, then appName, serviceFullName and relativeEndpointAddress, each joined with a fixed "/". The code's own comment says the relative part already starts with "/" when Init takes it from the split. The fixed separator therefore adds a second slash before it. I could strip the leading slash in Init instead, but other code may depend on that stored value, and that still needs a look. So I leave relativeEndpointAddress as stored and normalise it only at format time.

I drop the fixed separator before the relative part and add a "/" only when the value is not empty and does not already start with one. This covers a value without a leading slash. It also matters for addresses with no relative part, like ".../Sign.svc". With the old format those would probably end in a trailing slash, and now they stay as given. A test should check that both "http://localhost/DSS/SignServer/Sign.svc/ws" and "http://localhost/DSS/Sign.svc" come back unchanged from ToString.